Many source files across the application carry using directives for namespaces they no longer reference: old SyneLin namespaces, DevExpress sub-namespaces and third-party libraries. This clutters the headers, hides real dependencies and triggers IDE warnings. The wanted outcome is lean import lists with unchanged behaviour.

This ViewModel file imports SyneLin.Enums, SyneLin.Functions and its Mapper and SQLAccess sub-namespaces, SyneLin.DataModel.Exchange, and the DevExpress BaseStyleControls and Popup editor namespaces. I believe nothing in the file still uses them, so they only add noise and suggest dependencies that are not really there. Many other files have the same problem, including DevExpress Filtering, Mask and ViewInfo imports and stray AutoUpdaterDotNET or WindowsAPICodePack ones. Cleaning the whole project in one sweep is more consistent than fixing one file at a time.

I only delete using directives and change no code. Even so, an extension method or an unqualified type name could depend on one of these imports, so each removal has to be confirmed with a full build. The build is the real test here. It should succeed with no new errors, and warnings about unused usings should go down. The remaining imports, such as SyneLin.Forms and DevExpress.Utils, stay where they are.